The MAX40109 GUI code still uses designer-default control names such as setAllRegisterButton1, alertModeComboBox1, label2, label9 and timer1. These say nothing about what each control does, which makes the form code and its UI tests hard to read. The controls need descriptive names.

The form declares its controls with designer defaults: setAllRegisterButton1, alertModeComboBox1, maximStatusStrip1, PMtpTabDataGridView2, label2, label9, panel9, timer1 and timer2. In this file, the Set All handler is setAllRegisterButton1_Click. It packs alertModeComboBox1.SelectedIndex into bits 1 to 3 of the configuration word. The numeric suffixes carry no meaning, and where there is only one instance they imply a sibling that does not exist. I'm renaming by purpose instead: setAllRegisterButton, alertModeComboBox, inputMuxLabel, statusLabel, adcReadTimer, spsTimer, maximStatusStrip. The behaviour stays identical, including the bit masks and shifts.

A rename must touch every reference together, or the build breaks. That includes the field declarations, the InitializeComponent construction, the read-back path that sets alertModeComboBox from bits 1 to 3, the status strip text on connect and disconnect, and event-handler names like label2_Click. The wiring of those handlers in the designer still needs a look. The UI tests find controls by string name, for example rig.Click("setAllRegisterButton1") and the registerCombos table, so those strings must change as well. A test that compiles but looks up a stale name would fail only at run time. The existing Set All round-trip assertion pins that the register packing is unchanged.